In the Flickr Explore view, picking a date while a page is still loading is silently ignored. The user chooses a date, nothing happens, and they have to pick it again after the load ends. The date they pick during a load should be fetched as soon as that load is done. Separately, a page that loses its connection partway through should stop requesting the rest of its photos. A load's photos, and its clear-on-disconnect, should only ever land in the collection made for that load, never in a collection made by a later load.

Today StartDate returns at once when PaginationProgress is set. The comment explains why: the running load still has adds queued on the dispatcher, and those adds write to obsCollectionPhotostream, which a new date load would replace. Refusing the request avoids mixing the two loads, but it also throws the user's choice away with no feedback. The paging commands behave the same way. For paging that is tolerable. For a date the user deliberately picked, it feels like a broken control.

I plan to remember the picked date in a field, m_PendingDate, instead of dropping it. worker_RunWorkerCompleted already resets worker and raises ViewPagination at the end of every load. There it can take the pending date, clear the field, and start the date load. I don't want to call StartDate directly from the completion handler, because the load's photo adds may still be sitting in the dispatcher queue at Input priority. Posting StartDate through _dispatcher.BeginInvoke at that same Input priority puts it behind those adds, so the old page finishes populating before the new load begins. If several dates are picked during one load, only the last one is kept, and that is the one the user wants. The field is an object because StartDate takes its param as an object and casts it to DateTime itself.

The ordering only helps if the adds know which collection they belong to. The load method currently reads obsCollectionPhotostream inside each queued lambda, so an add that runs late writes to whatever collection is current at that moment. The clear queued on a network drop works the same way, so it could empty the next load's list. I'll capture the collection once into a local, photos, at the start of the load method, and use it in both the add and the clear lambdas. Each page's photos then go to the collection DoWork made for that page, whatever happens later. The same capture is being made in the sibling view models, so the pattern stays consistent across them.

While I'm in the disconnect branch, I'll fix another problem. After NetStatus goes false, it zeroes the paging counters, queues the clear, and swaps the panel, but the loop carries on. Every remaining photo then makes its own size request against a dead connection. A break at the end of that branch ends the page there, and I'll update the comment to match. The other view models get the same break.

A test should pin down four things. First, a date picked while PaginationProgress is true gets loaded once the worker completes. Second, when two dates are picked during one load, only the later one loads. Third, a photo queued by an earlier page never appears in the collection created for the next load. Fourth, when the connection drops mid-page, no further size requests are made and the clear empties only that page's collection. It is also worth checking that a load that completes with no pending date starts nothing extra.